Code in the DRAREREX business layer refers to the framework's System namespace by its plain name, in using directives and in inline qualified names like System.Collections.Generic.List or System.Drawing.Design.UITypeEditor. That lookup can be captured by any namespace or type named System that is reachable from the enclosing DRAREREX namespaces, which would break compilation. The wanted outcome is for these references to always resolve to the root framework System, wherever they appear.

In this descriptor, the using directives sit inside the namespace DRAREREX.BusinessLayer.NblServices.Configurator.Descriptors. Because of that, a bare System is looked up through the enclosing namespaces first and only then at the root. The same is true of the inline names in CreateAttributes: the List<Attribute> parameter, and the two EditorAttribute registrations that pass typeof(System.Drawing.Design.UITypeEditor) for the password editor and for the Vendor/Model list selector. If something named System can be found from one of those enclosing namespaces, the compiler binds to it instead, and these lines stop compiling. The cause is name lookup, not the logic.

I will prefix every such reference with global::. This pins lookup to the root namespace and changes nothing else. I could instead move the usings outside the namespace, but inline qualified names would still be exposed. Adding type aliases would be noisier. Per-file usings also do not cover inline references, so I need to sweep them too: the List parameters, the returned ComponentModel.PropertyDescriptor in the sibling descriptor, and the Drawing casts in FontConverter. Behaviour should stay identical. Editor and converter attributes still point to the same types, and the Password and Vendor/Model branches are untouched. A clean build of the business layer is the real check. After that, a quick check that the property grid still attaches the password editor and the list selector confirms nothing moved.